In the ZiPai AI's meld-finding loop, the variable that holds a card's twin in the other size (for example 4 and 14) is named `num`. That name says nothing about what it holds, so the pairing logic is harder to read and check. It should be renamed to something descriptive, with behaviour left exactly as it is.

Inside the loop over `temp`, each card value `i` is mapped to its counterpart in the other size by subtracting 10 when `i` is above 10 and adding 10 otherwise. When `countCards` holds exactly one of that counterpart, the code records a three-card group of `i`, `i` and the counterpart, takes one off the counterpart's count and two off `i`'s, and removes the entry from `temp`. The comment already calls the counterpart a twin, but the local is `num`, so a reader has to map the two in their head. I'll rename it `twin` to match the comment and leave the arithmetic and the condition alone.

The name is local to this block, so nothing outside it needs to change. Since behaviour stays the same, any existing test of this pairing (a hand with two of one size and a single twin) should pass without change.